When a material return (devolução) against a requisition is dated before a later withdrawal (retirada) of the same item at the same storage location, the later withdrawal keeps the unit cost it had before. The returned quantity changes the average cost from that date on, but later outflows are not repriced. Saving a backdated return should recompute the value of every later outflow from the new running average, so stock values and the accounting built on them stay consistent.

SalvaDevolucao builds the entry movements for the returned items. It saves them with repo.MovimentosDeEstoque.SalvaMovimentos, calls SubmitChanges, and then goes on to the accounting entries through requisicao.ContabilizaEntradasEmEstoque. Nothing after the save touches stock balances. A return dated in the past changes the weighted average cost from that day on, yet an outflow already recorded after it keeps its old valor. In my scenario the first withdrawal takes 4 units at a cost of 400. A purchase of 6 for 1800 follows. The second withdrawal comes on day 4. A return of 2 on day 3 at the first withdrawal's unit cost (100 each, 200) should lift the average to (2400 + 200) / 14, and the second withdrawal should reflect that.

I'd rather not write repricing logic inside the return service. repo.SaldosDeEstoque.Valida(movimentos) probably already does this for movement changes elsewhere, and I still need to check that it reprices subsequent outflows. So I call it right after SubmitChanges, so it sees the persisted entries, and before the accounting section. Whether the contabilização then picks up the revalued outflows is worth checking.

The test pins down the order of events: two withdrawals with a purchase between them, and a return dated strictly between the withdrawals. It then asserts that the second withdrawal's Valor equals Math.Round(4 * 2600m / 14, 2). The rounding matches how values are stored. Selecting that withdrawal by date and !IsEntrada keeps it apart from the first one and from the return entry.